Native Windows calls are declared separately in several places, each with its own DllImport or Declare. The INI file class should route its profile read/write calls through the project's single shared interop layer. Reading and writing INI settings must keep working exactly as before.

Today IniFile declares WritePrivateProfileString and GetPrivateProfileString as Private Shared functions with empty bodies. The DllImport("kernel32") attribute binds them straight to the native exports. modUpdate and ModQUAVIRIA do the same thing with Declare statements. That spreads signatures and marshalling choices across files. I keep both private functions with their current names and parameter lists, and make their bodies forward to the central Kernel32 wrapper. That way the existing callers inside IniFile, such as PutINISetting, need no edits. Deleting the wrappers and calling the shared class directly would also work, but it touches every call site for no real gain.

Two details need a look in the central declarations. First, this wrapper returns Long for WritePrivateProfileString, so I need to confirm the central return type converts cleanly. Second, the old attribute relied on the default CharSet. If the shared declaration marshals strings differently, INI values with non-ASCII text could come out changed. A test should write a key, then read it back through a StringBuilder of size iSize. It should also confirm that the default string comes back for a key that is missing.